When model objects are serialized to strings, any Amount below 1 is treated as empty. A payment of 0.50, or a negative adjustment, comes out as a blank amount, so real values are lost from logs, URLs and debug output. Only an actual zero amount should count as "not set". Every non-zero amount, fractional or negative, should be written out.

In this model's string serialization, `Amount < 1` picks the empty output, so `"Amount": ""` is emitted for anything below one. The same test is used for integer keys like EntryID and WsBrarerexApiPaymentRequestFK, where "less than 1" reasonably means unset. An amount is different: it is probably a decimal, as the `1M` literals in sibling models suggest. So 0.75 or -20 are meaningful values that the current check throws away. The real sentinel for "no amount" is zero, so I'm changing the condition to `Amount == 0` and leaving the key checks alone.

The same pattern appears across many generated-style models: JSON builders, URL-parameter builders and the `decimal.One` variant. Each needs the identical fix so the outputs stay consistent, and further models probably still need a look. A test should cover 0 giving an empty value, 0.5 and a negative amount being printed, and 1 being unchanged.